When an MCP client opens a saved view that the desktop wrote, sections such as its notes are lost. The tool keeps only the queries, parameters and path. Opening a complete desktop view should keep the whole document, so it can be recognised as native and its sections survive.

Today OpenViewAsync calls VdmMcpQueryViewStore.Open. That reads the document under the session's ViewRoot and returns only its Queries, Parameters and resolved path. CreateDraft then builds a draft from those three. Anything else in a desktop-saved .vdm, like a !!Notes!! line next to !!AdvancedDetails!!, never reaches the draft. The cause is that Open returns a tuple too narrow to carry the rest. Widening the tuple would keep patching one section at a time. Instead I'll route the tool through an OpenView helper on the application service, which takes the cancellation token. That helper can decide whether the file is a native document and keep its sections. Open then has no callers, so I'll delete it rather than leave a second, lossy route.

The helper still has to check for cancellation before it reads. Name resolution probably needs a look, since the sibling resolver also accepts .vdmv VoV views. The test should save Desk.vdm with a version, a query and notes, call open_view, and check that the reply says native_document is true and still contains Notes.